When a clue is found, the overlay clue row shows three bare quads for Eagle, Fist and Pyramid. Nothing says which clue is which, and the text-based scene report has nothing to show. Each clue slot should show its name as readable text.

Right now the overlay scene building gives CluesController three plain quads named Clue_Eagle, Clue_Fist and Clue_Pyramid. They are set to LayerOverlay and slide into the row at x = -12 when their trigger fires. A quad carries no text, so a player sees blank tiles. The HUD test can only check positions and has no text to look for in MenuTests.Report(). The scene builder already has a Label helper that takes a name, the parent and a string. I'll build each clue with it, passing "Eagle", "Fist" and "Pyramid", and keep .gameObject in the array, because clues is a GameObject[].

The loop that sets clue.layer to LayerOverlay stays as it is. The activeClues array of three also stays. I'll need to confirm that CluesController only moves and toggles the clue objects and does not depend on a quad mesh or renderer material, because a label probably renders differently. The test should check that "text: Eagle" shows up in the report after a ClueFound trigger. It should also pin the slide: the clue goes left of -12, reaches -12, holds there, slides out, and ends at -18.